The gif flyer snaps toward its target almost instantly instead of turning smoothly. A bounce off the target is undone on the very next frame. I want the heading to ease toward the target at a rate controlled by furdul, so that a bounce fades out over a few frames.

Right now the update computes ujIrany as the normalized vector from the flyer to the target. It then sets way to Vector3.Lerp(ujIrany, way, furdul * Time.deltaTime). Lerp starts at its first argument, so a small t keeps almost all of the fresh heading and only a sliver of the old one. At furdul 2 and 60 fps t is about 0.033, so way jumps to the target direction nearly at once. The comment even describes this. The smoothing factor is effectively inverted: a larger furdul would make the turn slower, not faster. The fix is to swap the endpoints to Lerp(way, ujIrany, t), so way moves toward the target at about furdul per second.

With this order, a reflected way after touching the target persists briefly. The existing test needs an explicit starting way of Vector3.right. Its settling time must grow from 0.2 to several seconds before asserting way.y is -1. A new check should move the target into contact and, after a short run, assert that way.y is still positive, which shows the bounce decays gradually.